The destination path typed into the destination text box is ignored unless it was chosen through a dialog, so runs write to, or check for, a stale or empty path. The typed destination should always be honoured, and written lines should end with Windows CRLF line breaks.

Right now the processing routine reloads nomearquivoOrigem from txtArquivoOrigem on every run, as its comment says. It does nothing like that for nomeArquivoDestino, so that field only holds whatever was set earlier, probably by a save dialog. The two other routines that test System.IO.File.Exists(nomeArquivoDestino) for the distribution file have the same flaw. A user who types or edits the destination path gets the old value, or an empty one. I'll do what the source path already does: read txtArquivoDestino.Text into nomeArquivoDestino at the start of each of the three Try blocks, before any existence check or write. I'm keeping the shared field rather than adding a helper, so that each entry point takes the current text at the moment it runs.

The StreamWriter is opened in append mode for every line. I'll set its NewLine to vbCrLf so line endings stay CRLF whatever the platform default is. A test should type a destination path without using the dialog and confirm that output lands there with CRLF endings. A second test should confirm that the existence checks look at the typed path.